The setter's log messages are built with redundant casts to System.String and extra parentheses around string concatenation. This makes simple log lines hard to read and maintain. The messages should read plainly, and the text that gets logged must stay exactly the same.

The property setter logs through JSRDotNET_Logger.logstrSignificant twice. Before the transaction it logs settingName and " getting set to " with the value. After a successful write it logs "set ", the setting name, " succeeded. new val: ", the new value, "Old Value: " and the old value. Both calls wrap pieces in ((System.String)...) casts and nested parentheses that add nothing. Once one operand is a string, concatenation already yields a string. The same method's throw message concatenates "Error writing " + settingName with no cast, which suggests settingName already concatenates cleanly, though I should confirm its declared type. Plain concatenation gives the same strings, so I'm only simplifying the expressions.

I'm deliberately not touching the wording, including the missing space before "Old Value:". Anything that reads these logs would see different text if I fixed it, and that's a separate decision. Other files are getting a similar cleanup, such as dropping unused bRetVal locals around SelectMe(). This change needs nothing else. A test, if one is written, should assert that both logged strings are unchanged.